When a panel is scrolled both across and down, the keyboard scrolling keys lose the position on the other axis. Pressing Page Down, Page Up, Up or Down can throw the view back toward the left edge, and Right or Left can throw it back toward the top. Users paging through wide, long forms lose their place. Each key should move only along its own axis and keep the other offset where it was. The same page-key handling exists in many forms, and all of them should behave the same way.

The key handler sets AutoScrollPosition from the current reading plus a step. The comments already say why the moving axis is negated: the getter returns negative offsets, but the setter expects positive ones. The axis that should stay put is copied over unchanged, though. For the vertical keys (Next, Prior, Down, Up) the new point gets AutoScrollPosition.X as it reads, and for Right and Left it gets AutoScrollPosition.Y as it reads. Those values are negative or zero, so the setter is handed a negative offset. Going by the clamping the comment describes, that probably lands at 0, and the view jumps to the left or top edge. The fix is to negate the fixed axis too, so the point passed in is the positive form of where the view already is. Every branch then has the same shape: negate both readings and add the step on one of them.

I could keep a separate field for the scroll offset or go through HorizontalScroll and VerticalScroll. That would be more code than the bug needs. The sign convention is already documented right next to these lines, so negating the other axis as well is the smallest and clearest fix. It works the same when the offset is zero. At the scroll edges the step is still clamped as before.

The same one-sided negation appears in the Next and Prior handlers of many other forms across the namespaces, and each needs the same fix. A test should scroll a panel to a non-zero position on both axes, press each key, and check that the other axis keeps its value while the moving axis changes by the step, or stops at the edge.